On the weighbridge outgoing-ticket movements form, several actions (such as saving an operator number or a lot number, deleting the stock entry, or editing a ticket) refresh the affected ticket by dropping its stale row from the grid and reading it again from the database. Today that dropping is done through the grid's own row collection, even though the grid is fed by a binding source. Removing the stale row should go through the grid's data binding, so the refresh behaves the same whatever the grid's own settings are.

Every refresh path on this form follows the same pattern. It takes the selected or current row of `dg`, removes it with `dg.Rows.Remove`, in most paths calls `dtREGISTROS.AcceptChanges()`, and then re-imports the ticket, keyed by REGISTRO_CUIT and REGISTRO. The grid is bound through `bsRegistros`, so `dg.Rows.Remove` only works because the grid hands the call on to its data source. That makes the deletion depend on grid-level behaviour rather than on the list that owns the rows, which is probably where the trouble comes from. The comments in the sibling code state the intent directly: removing the bound row deletes its DataRow, and AcceptChanges then drops it so the fresh copy does not clash.

I'll call `bsRegistros.Remove(row.DataBoundItem)` instead, passing the row's DataRowView. This deletes the DataRow through the binding source no matter how the grid is configured. I'm choosing this over deleting the DataRow in `dtREGISTROS` directly because the binding source keeps its position and currency in step with the removal. The same substitution is needed in every place the pattern appears, and that spans more than one file of this partial class. This includes the multi-select loop over `SelectedRows`, where each `DataBoundItem` has to be read before anything else is removed.

One side effect is that after removal and re-import, the re-imported ticket probably is no longer the current row. Any caller that carries on acting on "the current ticket" has to select it again. The purchase-ticket test therefore needs to re-select the record after setting the operator number and before setting the lot number. A test should check that each reload leaves exactly one row for the ticket, showing the newly stored values.